The play-through tests are heavier than they need to be. Several of them start levels or walk through flows that other tests already cover. The object-loading test loads both shipped levels in turn. It also checks boost availability and stone reward values, which have nothing to do with level loading. The boost and map tests each have a separate case that repeats most of a neighbouring case's setup. I want each test focused on its one concern, with fewer level starts, while keeping the important behaviours pinned: objects on their path points, game-time-only boost timing, and the map flag moving.

Right now TheShippedLevelsLoadEveryObjectOnItsPathPoint loops over levels 1 and 2. For each level it calls Play.StartLevel and checks four things. First, the object count matches LevelData.objects. Second, each object's type, position, path point ID and membership in PointObjects match. Third, the environment child count, task types, end-condition amount and starting food match the level data. Fourth, the player has one worker. After the loop it also asserts that FreezeTime is available, that FreezeTimeBonused is not, and that the stone rewards for Act_Res_Take and Act_Obst_Remove are 5 and 0. Those trailing checks are about boost configuration and object reward data, not about loading a level. They are also not the reason the test needs level 2 and its extra start.

I'll make this test start only level 1 and keep every per-object and per-level assertion exactly as it is. Dropping level 2 gives up some data coverage, but the assertions are driven by the level data, so level 1 already exercises the same loading code. I also drop the boost and reward assertions. Boosts have their own test class, so boost availability probably belongs there. I still need to check whether the stone reward values are asserted anywhere else, so dropping them doesn't silently lose coverage.

The same trimming applies to the sibling test files. In the boost tests, WorkAndCooldownLastTheirTimesInGameTimeOnly spends a long game-time wait proving that work and cooldown ignore paused time. I can fold a shorter version into the existing freeze test. After clicking Freeze, I record remainingWorkTime, set AppTimer.I.gameTimeScale to 0, wait, and assert the value hasn't moved. Then I restore the scale to 1 before the test's existing progress-bar checks run. In the map tests, the flag-moving check can be appended to the existing test. I set MaxAvailableLevel to 2, click Level2, and assert that Level1's flag is hidden and that SelectEffect sits on Level2. I accept that the medal-sprite checks and the Play-button-to-Loader check go away.

The edge case that matters is resetting gameTimeScale to 1 inside the freeze test. If the test forgets, the assertion that the work time decreases would fail, and any shared state would leak into later steps. What the tests must still pin down is that objects land on their path points, that paused game time freezes a boost's remaining work time, and that choosing a level moves both the flag and the select effect.